When a bend line crosses a notch in the part, the backgauge X is worked out from the notch's bottom rather than from the part's real edge. That misplaces the gauge on notched parts. Switching to bending should set the backgauge against the part's actual edge, whatever the notch's position or shape.

GaugeDepth takes the first bend line, uses the midpoint of its two end points, and hands that to GetFlangeSizes to get the flange depth on the gauged side. On a notched part that midpoint can fall inside the cutout. Then the flange size measured there runs to the notch's bottom, not to the part's edge, and the backgauge X comes out wrong. The fix is to measure where the line actually lies on material. I take the pieces of the line that are on the part (OnPart), pick the longest, and use its middle. Choosing the longest piece is a robust rule. It covers a single notch, several notches, and a notch that changes the outline, and the midpoint always stays on material.

The test should cover notches at different positions: one at 90, several at 30, 90 and 150, a notch built into the part's outline, and the default notched part. For each one, DoSwitchToBending with a brake should return OK, and the NC X should equal "50", the part's edge.